The data logger form doesn't build because the code that reads record configuration from the unit and fills the grids uses column, event and record-type names the form's enums lack. The missing names should exist and mean the same slots as the existing members, so columns and codes still line up.

The column enums double as positions. The conditions grid setup says each value must equal its column position, Index 0 to Example 10. The records column enum ends with Level, TypeOfRecord and CommentId. If I append a plain member, it takes the next integer, which points at no real column. So the new names have to be aliases. bActiv = Ring covers the records columns. SourceValue = TypeCondition and Param = Number cover the conditions columns. The record kinds get PeriodicRecording = Base and FenneVikRecording = SnapShot. Extended and the existing values stay where they are. The spelling of StateMassage and FenneVikRecording is unclear, but callers probably use those exact names, so I keep them.

The event codes are different. StateMassage is a genuinely new unit event, so it gets its own explicit value, 30. That is the next free number after MeasurementsReady = 29 and below SnapshotEvent = 55. A test should pin down that each alias equals its target and that event 30 is recognised. It should also check that the grids still style the same columns.